Requests sent through the wait-for-ack sender are never sent again. If no acknowledgement arrives, the message is silently lost. Each unacknowledged request should be resent once its wait expires, and again after each timeout, until it is acknowledged.

Today `Tick` on the wait-ack sender does nothing. `BeginSendNeedResend` fills a `WaitAckStructRequest` through lower-case members (`serverID`, `uniqueID`, `timeout`, `nextSendTime`) and through `iMsgID`, `bytes` and `iObjectID`. The class does not have any of these. Its members are `UniqueID`, `ServerID`, `TimeoutMs`, `SendTime` and `Message`. The request also has no ordering, but `m_nextSendTime` is used as an ordered collection through `Min`, `Remove` and `Add`, probably a SortedSet. I will keep the class's existing names, switch the sender to them, and add the encoded message id, bytes and object id so a resend needs no re-encoding. The packet sender needs an overload that takes an already-built `StructPacket`.

For ordering I am implementing `IComparable` on the request. It compares by `SendTime`, then by `UniqueID`. The tie-break matters because a sorted set treats equal elements as duplicates, so two requests due in the same second would collapse into one. `SendTime` is part of the key, so `Tick` must remove the request before changing it and then re-add it. `Tick` works in seconds and reschedules at now plus `TimeoutMs / 1000`. A test should pin down several things. The first send goes out once. A resend happens after the initial delay. No resend happens before the timeout passes. After an ack, nothing is sent and the sender is empty. Whether `OnReceiveSuccess` also removes the request from the ordered set still needs a look.